When a student's schedule page (Horario) opens for a programme and period, it starts empty: the groups already saved for that enrolment in that period don't appear. The page should open showing the student's saved groups for the period so they can be seen and edited.

Right now Horario clears the session-backed HorariosId and HorariosList to null, loads the levels into ViewBag.inline, finds the Matricula for the programme and student, and returns the view. Whatever the schedule builds from then on begins from nothing, even when groups are already stored against that matricula for the chosen period. So I seed both collections from storage. Through the repository I take the rows with the matricula's MatriculaId whose Grupo belongs to periodoId, and project them to their Grupo. HorariosId gets the group ids. HorariosList gets a GrupoViewModel per group, with Start and End shifted by -5 hours from StartDate and EndDate, which is probably the local-time offset used elsewhere.

I query with AsNoTracking so the groups sit in session without tracked navigation cycles. Matricula still comes from FirstOrDefault, and a missing enrolment was already dereferenced before, so that stays as it is. A test should open Horario for an enrolment with saved groups in the period and check that only those group ids are seeded, not groups from other periods.